The QuestionBox dialog code has misspelled identifiers: the question-text parameter on each constructor and the text block that shows the question both spell "Question" without the "u". The three-argument constructor also spells its first button-caption parameter with a lowercase "t", unlike its sibling. These slips make the dialog harder to search and read, and they show up in IntelliSense for everyone who calls it. Please correct the spelling throughout the dialog's constructors and the question display element. The dialog must look and behave exactly as before.

QuestionBox has a chain of constructors. The five-argument one does the real setup: it stores pSavePositionAs, picks the title or falls back to a translated "question" text, sets QuestionText, and styles the text block tblQestion with font size 20, italic, normal weight. It then fills the button captions, where only null falls back to the Yes/No translations. The four-, two- and one-argument overloads forward to it. A separate three-argument overload calls the one-argument version and then overwrites both button captions. The question parameter is spelled pQestionText everywhere, the text block is tblQestion, and that last overload pairs pBtntext1 with pBtnText2.

This is a pure rename. I correct every pQestionText to pQuestionText across all constructors and their this(...) forwards, change tblQestion to tblQuestion, and change pBtntext1 to pBtnText1 so it matches pBtnText2. I am not touching pTitel. It is also oddly spelled, but I am keeping this change limited to the question-related names and the inconsistent casing. I am also not restructuring the constructor chain or the null-versus-empty caption logic, because behaviour has to stay identical.

The text block needs extra care. tblQestion is probably a named element declared in the dialog's markup, with a generated field behind it. Renaming only the code-behind reference will not compile unless the element's name in the markup changes to tblQuestion too. That still needs a look, along with any binding or style that refers to the element by name. Renaming parameters does not change any signature. However, a caller that passes arguments by name, such as pQestionText: or pBtntext1:, would stop compiling, so I should search the project for those. Since each parameter is renamed together with its use inside the body, there is no chance of a stale reference silently binding to something else.

A test should pin down that behaviour did not move. The one-argument constructor should still show the default title and translated Yes/No captions, and the question text should still be styled at size 20 and italic. The three-argument overload should still set btnYes and btnNo to the two given captions. A clean build is the main check that the markup and the code-behind agree on the element's name.